The XML-to-binary data converter treats every child element as an item of a list field. A child element named after a single message field therefore cannot be written. Test data needs such nested message fields, for example to describe table rows that contain a sub-message, so the converter should handle them too.

Today the fill loop in ToBin's helper looks up the property named by each child element, casts its value to IList, and adds either the element's text or a message filled from its attributes. For a property that holds a single message, the list path fails. The value may be null, or it may be an object that is not a list, so the conversion throws. The child could only ever mean a list item.

The fix is to fetch the PropertyInfo once and try a pattern match to IList on its value. If the match fails, I fill a new instance of the property's declared type from the child element and set it with SetValue, then move on. If it succeeds, the existing list path runs unchanged. Keying on the runtime value rather than on the type checks nothing new about the type, and a null message property is handled naturally. The doc comment needs to mention the message case.

A test should convert an XML file that uses a nested message child and confirm the field round-trips. It should also confirm that repeated children still append to a list.